The packaging code that reads template and part XML still looks up elements through the older namespace manager name, while the rest of the model is moving to consistent, readable names. It should use the project's current shared namespace manager so that the code builds and part elements are still found exactly as before.

In two places in the packaging code, a loaded XmlDocument is queried with SelectSingleNode. The XPath comes from a lookup, and the namespace resolver is GalreTo.Model.Common.Constants.GalreToNamespaceManager. The first site loops over template XML values and only acts when the element is found. The second site returns null when no element is found. Other parts of the model are being moved to readable names at the same time, such as field renames and constants moving to DesignConstants. I expect the shared namespace manager to be exposed as CodeFluentNamespaceManager on the same Constants class. I should confirm that it exists there and maps the same prefix to the same URI.

I am swapping only the resolver reference. The query and the null handling stay untouched, so behaviour holds as long as the prefix mapping is the same. If the mapping differed, the result would be silent: xpart would come back null, templates would be skipped, and the second path would return null. I also need to search for any other uses of the old name. A test should load template XML with a namespaced part element and check that it is found. It should also check that a document without one still yields null.